If the player lays the rails so they form a loop, the rail game never finishes checking the path. The walk from the start station keeps following the loop and never returns, so the level hangs. A loop that does not reach the end station should be treated like a broken path: the check ends and the train is not allowed to leave.

The path walk in RailGameLevel starts at startGridPoint and takes the exit collider of the current element. It looks up the neighbors through the grid and calls checkCollisions to find the element whose entrance touches that exit. It stops only when nothing touches the exit (startCollision is null) or when the found element is endGridPoint. The comment there even says nothing else stops it. A ring of rails with no break and no end station keeps handing back a neighbor, so the while loop never ends and orderedList and pathPositions keep growing.

I'll keep a set of the entrance colliders the walk has already gone through. If adding startCollision.collider to it fails, we are back at a passed entrance, and I take the same path as a null collision: finished and the "terminates wrong" log. I track colliders, not elements, because one element may have more than one entrance, so visiting it again may not mean a loop. Matching colliders is exact, and it costs more than the null check. The comments should now list the loop as a third way for the walk to end. A test should build a closed ring with no end station and check that the walk ends, that the train does not leave, and that an ordinary path to the end still works.